The CSV export writes the full namespace for the invariant culture every time it formats a date or time. That makes those long lines harder to read and out of step with how the namespace is probably referred to elsewhere. The code should be tidier while the exported text stays exactly the same, whatever the Windows regional settings are.

The export builds a string with a StringBuilder. It writes the "記録した日時" header line with the date in "yyyy-MM-dd HH:mm" form, and then each record row with its time in "HH:mm" form. Both calls pass System.Globalization.CultureInfo.InvariantCulture, so the output stays the same under any regional settings, as the nearby comment says. Writing the namespace out in full does not change behaviour. It only makes the long string.Join call in the row loop harder to scan. I shorten both to CultureInfo.InvariantCulture. The format strings and the culture stay exactly the same, so the CSV text does not change.

This only compiles if System.Globalization is already in scope for the file. That could be a using directive at the top or a project-wide using. Since nothing else in the file changes, I need to check that this import really exists, and add it if it does not. I also need to make sure no other type named CultureInfo is in scope to cause an ambiguity. No test should see any difference. A test that runs the export under a non-invariant culture, for example one that uses other digits or separators, and compares the date and time fields against the fixed format pins this down.